There is no automated check that the tablet's day carousel (job D17) shows the right day. Picking a date should show exactly that day. Pressing the next-day button should then bring up the following day. This behaviour is easy to break without anyone noticing on a device, so we want a test that exercises it directly, the same way the existing carousel tests do.

The existing ControlTests only check basic carousel properties such as PageCount. Nothing drives RxDagCarousel through choosing a day and paging forward. The next-day button does not load a day by itself. It changes SelectedIndex, and the load probably only happens when the scroll ends. So the test has to make the same two calls: raise SelectedIndex by one, then call EndOfScroll. I want the test to pin down two things. First, after SelectDay for a day three days ahead, only the MijnDagView for that day is loaded. Second, after the forward step, the next day appears among the loaded views. I check the loaded views through the children of the carousel's AbsoluteLayout content, filtered on IsLoaded.

For the second check I assert with Contains, not exact equality. The original day may reasonably stay loaded, so an exact list would be too strict. The carousel needs Xamarin.Forms initialised, Dutch strings, default preferences and a signed-in patient with agenda rights. Otherwise it probably loads nothing. That state is shared, so the class joins the "ServiceUrl" collection to avoid running in parallel with other tests. A finally block hides the carousel and resets the sign-in and user.